Nothing in the match tests checks that the game runs start to finish from its real entry point. I want a test that starts from the splash, plays through to a single-player win, and checks the win text, final score and coins awarded, so a regression anywhere along that path gets caught.

Today the match tests build pieces of a match directly, for example checking that setup places the arena and fighters with the AI on the right. None of them call Program.Main, so the flow from the splash through menus into a finished match is never exercised as a whole. I plan to add one test that calls Engine.Reset and then Program.Main. It expects a return value of 0, then reads the end state: WinText showing "You Won!", GameManager.score equal to 3 to 0, and GlobalValues.Coins at 50.

Resetting the engine first matters, because other tests leave scenes, prefs and static values behind. That is probably also why the shared Build helper now gives each scene it loads a unique name built from Time.frameCount, instead of reusing a single "Test" scene. The test should fix the exact win text, score array and coin total, so that any drift in scoring or rewards fails it.